The numeric input custom control does not work with the current API class. The class exposes native calls through bitness-aware static wrappers, but it has no entry points for the numeric input widget. Creating the control, its style flags, its range, slider and spin settings, its value and text, and its tooltip cannot be reached under the naming the rest of the API uses. The control should build and run on both 32-bit and 64-bit processes, using the same API conventions as every other control. Its designer properties and value notifications should then behave as intended.

Every wrapper in CLorvarenApi follows one pattern. A public static method checks Is32Bit() and forwards to a private A32 or A64 extern, as the VthEnablePopupMenu wrapper does right above where I am working. The numeric input widget has no such wrappers yet. The control class still calls Tortalix-prefixed methods for creation, the style getters and setters, and WndSize. It has to call the Ajc-prefixed names instead, so the API class needs one wrapper per native Iv function. I also need to confirm that AjcEnableCtrlsInWnd, which the Enabled setter will call, already exists in another part of the partial class. I am not adding it here.

I will stick to the existing per-function dispatch rather than invent something new. The A32/A64 externs are private, so the control cannot call them directly. A shared dynamic-loading helper would break with how every other wrapper in the file works. The cost is a lot of near-identical code: paired Get/Set wrappers for the nine style flags AUTOEDIT, SHOWHEX, NOBLINK, NOBORDER, NOSLD, NOBTN, NOSPN, SEPARATE and REALMODE. There are double properties for min, max, SldUnit, SldPage and SpnStep, and int properties for TextLen, Precision, HexLen and BorderColor. WndSize gets a setter only. Then come the real and int value accessors, text get/set, and the tooltip functions. The sameness is deliberate, and it makes review easy.

Creation needs care. IvCreateForMSIL takes three managed delegates that the native side keeps as function pointers. If the garbage collector reclaims them, the next notification crashes. The control already stores them in the m_IvCbk fields before calling create, which is the right place to hold them. In the wrapper I will only note that the caller owns their lifetime. The delegate types and event-arg classes live in the shared delegates file, together with the DllImport pairs in the extern file. All three pieces have to land together or nothing compiles.

For the buffer-out calls IvGetText and IvGetTipTextForMSIL, the length passed must not exceed the StringBuilder's capacity, or the native side can write past the marshalled buffer. I will state that in a comment rather than clamp silently, to match how callers size buffers elsewhere. The bool parameters and returns use default interop marshalling, which is a 4-byte BOOL. That probably matches the native signatures, but I still need to check. BorderColor travels as a plain int, presumably a COLORREF. SetRealValue and SetIntValue carry an fNtc flag that controls whether the callback fires, so the wrappers pass it straight through.

The control inverts the "NO" flags (NOBLINK, NOBORDER, NOSLD and NOBTN) to present positive properties like ShowBorder. The wrappers must stay literal so that inversion happens in one place only. WndSize is pushed on every resize, including the first, and it goes through the wrapper the same way.

A test should create the control in both a 32-bit and a 64-bit process and check that the returned handle is non-zero. It should round-trip each style flag and numeric property through the public control properties, with the inverted ones flipping correctly. Setting int and real values with fNtc true should raise the matching events, and with fNtc false it should not. Text and tooltip should read back the strings that were set, using a buffer sized to its capacity.